When I encrypt a string or a stream without giving my own key or IV, the result cannot be decrypted afterwards with the same object. The key and IV that encryption actually used are thrown away. The object should keep them so that a later decryption with that object succeeds.

Both encryption paths, the string one and the stream one, set `_EncryptTransformer.Key` from `_Key` and then call `GetCryptoServiceProvider()`. When the caller has not supplied a key or IV, the provider probably generates its own, and the encryption runs with those. The object's `_Key` and `_Iv` are never updated to match. Decryption then works from whatever values the fields held before, so it cannot reverse the data. The simplest fix is to copy `_EncryptTransformer.Key` and `.IV` back into `_Key` and `_Iv` right after the transform is created, in both methods. I considered generating the values up front when they are missing, but reading them back from the transformer is better: the fields end up holding exactly what was used, whether the caller supplied them or the provider made them.

When the caller did supply values, the write-back should just store the same key, so nothing changes for them. I still need to check that the transformer reports the IV it really used rather than something else. The test should encrypt without a key or IV, then decrypt with the same object and get the original data back. It should cover both the string path and the stream path.